The publish module no longer builds against the updated publication library. The book category value has been renamed, and the settings object's setter now expects the dialog's settings as XML rather than the settings object itself. Bring this code in line so that publishing and book mode behave as before. Book-mode views also need a way to look up a saved book item by its publication id, getting nothing back when that item has since been deleted.

Today the presenter checks `PublicationCategory.PUB_BOOK` in two places. One is `OnPublicationRemovedFromDatabase`, which clears `_savedBookPublication` and unloads the book when a book publication is deleted while "BookMode" is on. The other is the reselect step, which skips reselecting book publications in the outline because the outline lists only the book's items. The category is now called `Book`, so both checks move to the new name with the same meaning. In the options dialog path, `bip.Set(dialog.Bip)` hands over the object, but `Set` now wants serialized settings, so I pass `dialog.Bip.GetXml()` after `ShowDialog` returns OK. Related renames land in sibling files, such as `PublicationAttributes`, `FieldType.PageNumber` and the `PublicationID`/`PersonID` sentinels. Whatever else still uses the old names probably needs a look too.

For the lookup, the presenter already holds `publicationManagerAssistant`. A small internal method that forwards to `publicationManagerAssistant.Get(publicationId)` keeps views from reaching into the assistant directly. I'm relying on `Get` returning null for an id that no longer exists, and I'll confirm that, since callers will treat null as "item deleted". Tests should pin down four things: deleting the loaded book's publication in book mode unloads the book, non-book selections are still reselected, accepting the dialog stores the XML, and looking up a removed id yields null.